Every save and delete method in the CMS content classes (files library, news, software services, notes, and others) repeats the same outline. Each one checks that a required text field is filled in, opens the entity container, looks up the record, wraps everything in a try/catch that turns exceptions into an OperateResult, and reports a missing record with a formatted message. The copies have already started to drift. I want one shared behaviour for all of them, so the validation messages, not-found messages and error results stay consistent and each method holds only its entity-specific logic.

Today SaveFilesObject builds an OperateResult by hand. If files.Title is blank it sets HasError and puts "标题不允许为空" under the "Title" key. Otherwise it opens an EntityCmsContainer, finds the CmsFiles row by FileId or adds a new one, copies the fields, saves the image, and calls SaveChanges. It then writes the .shtml description, logs, and sets ResultObject to the FileId. Any exception is replaced with ex.ToOperateResult(). DeleteFilesObject has the same try/catch and using block. It finds the row, returns a "未发现编号为[{0}]的文章" message if the row is missing, and otherwise removes the row, saves, deletes the directory and logs. The news, software service and notes classes carry near-identical copies of this outline.

The duplication is the problem. The parts that differ are small: which field is required, its key and message, the body that fills in the entity, and for delete the noun in the not-found message plus the cleanup afterwards. I plan to add two helpers on CmsContentBiz. Save takes the value to validate, its key and message, and a callback. The callback gets the context and returns the object to put in ResultObject. Delete<T> takes the id, a label such as "文章", and a callback that runs after the entity is removed and saved. I am choosing callbacks over a base class or an interface on the entities. These entities are generated types with different key names (FileId, NewId, SoftId, NoteId), and a lambda keeps the specific code right where it is used.

The Save helper must keep the current order exactly. Validation runs first, before any container is opened. The context is created and disposed by the helper. The callback's return value becomes ResultObject. Exceptions are still turned into results through ToOperateResult. For files there is a detail that has to stay inside the callback: when the record is new, it is added and saved once before the directory path is built. The path contains entity.FileId, and that id only exists after the first save. News and software do not do this extra save, and their callbacks should not gain one. Notes never set ResultObject before, so its callback returns null to keep that behaviour.

Delete<T> has to find the row generically, probably through context.Set<T>().Find(id). It builds the not-found message from the label so the text stays "未发现编号为[{0}]的文章" for files and the matching noun for the others. It then removes the row, saves, and only after that invokes the callback. The files callback reads files.FilePath and files.Title after the removal, which works because the detached object still holds its loaded values. It deletes the directory and logs just as the current code does.

Each caller's signature and return type stays OperateResult, so callers of SaveFilesObject and DeleteFilesObject need no change. The news, software service and notes classes move to the same helpers, and the other content classes probably should too. I still need to check whether any of them deviate from the pattern in ways the helpers cannot express.

Tests should cover the following. A blank title returns HasError with the "Title" key and never touches the database. A new file gets a FileId, is written under a directory containing that id, and returns the id in ResultObject. Deleting a missing id gives the exact formatted message with the right noun. Deleting an existing id removes the row before the directory cleanup runs. An exception thrown inside a callback comes back as an error result rather than propagating.